When a document name has more than one dot, such as c.rev2.par, the add-in fails to detect its extension. As a result a listed CAD file does not start its CAD system through the Scriptengine property or pass the hook on. The extension should be found no matter how many dots the base name holds, and numeric version suffixes like part.SLDDRW.7 should still be handled.

Right now the extension lookup splits fileName on dots and accepts only two shapes. With exactly two pieces it returns tmp[1]. With exactly three pieces where the last is all digits it returns tmp[1]. A name with extra dots in the base part, like c.rev2.par, gives three or more pieces, and when the last is not numeric neither branch matches and no extension comes back. Even when something does match, tmp[1] is the wrong choice whenever the base name has dots, because the extension is always near the end. Picking tmp[1] assumes the base has no dots at all.

So I index from the end. First I check whether there are at least three pieces and the last one is all digits; if so, I return the second-to-last piece. Otherwise, with at least two pieces, I return the last one. The numeric check has to come first, or part.SLDDRW.7 would yield "7". One odd case stays: a name like data.2 with only two pieces falls into the second branch and returns "2". That matches the old behaviour for two pieces. The test for the listed-file path should use a dotted name such as c.rev2.par and confirm that startCAD still runs once and that only the missing menu-file engine is reported.